Today, reading a remote dictionary's AllDataItems returns only the root entries. Any nested item, such as DarkRed under Red, is missing from the flat list. The service also has no end-to-end coverage of publishing, fetching and browsing dictionaries against a running service. AllDataItems should list every item at every level, and the three host operations should be verified against a real service.

At the moment AllDataItems is built by wrapping only the entries in WsRootDataItems. As its own comment admits, that gives a list of roots unless the service happens to put deeper items there. Children are reachable only through each item's ChildDataItems. The fix is to wrap every entry in WsAllDataItems instead. RootDataItems is expected to keep only the level-0 ones, which I still need to confirm in that code. I could walk ChildDataItems recursively, but the wire model already carries the full set, so I'll read it directly.

The new service tests need the same colors dictionary as the existing conversion test. They also need item aliases, so that ItemValue ("Dark red") can be checked. I'm moving construction of that dictionary into a shared test helper, and the conversion test will call the helper instead of building its own copy. That also lets me drop the Globalization and metadata usings here. The tests should pin down a few things:
- AllDataItems lists Red, DarkRed, Blue in that order.
- DarkRed sits at level 1 under Red.
- Blue has no children.
- An unknown name fetches an empty GuidKey.
- Publishing with an empty FullName fails.